The request-to-API-method mapping in this helper is out of step with the controllers it resolves routes from. On the datasets API, the table preview action is now a synchronous method named `GetModelTablePreview`, and the ETL API no longer offers the check-transformations endpoint. Because routes are resolved by reflection on each call, the helper still referring to the old names breaks the build and keeps mapping for an endpoint that no longer exists. The helper should resolve the table preview route under its current name and stop recognising check-transformations requests.

This helper works out which `ApiMethod` an incoming request path belongs to. On every call it looks up route templates by reflection: it calls `GetRoute` with a controller type and an action name taken from `nameof`, and then runs an else-if chain of `path.PathContainsRoute(...)` checks. Two of those `nameof` references no longer match the controllers. `DataSetsApiController.GetModelTablePreviewAsync` has become `GetModelTablePreview`, and `EtlApiController.CheckTransformationsAsync` is gone. Since `nameof` is checked at compile time, both references break the build. That part is actually helpful, because the alternative would be a route that silently fails to resolve.

The table preview fix is a straight rename of the `nameof` target. The route value and the `ApiMethod` it maps to further down the chain probably stay the same. Leaving the check-transformations branch in place with a hard-coded string instead of `nameof` would not work, because the action no longer exists and `GetRoute` would have nothing to reflect on. So I remove both the `checkTransformationsRoute` lookup and its else-if branch that sets `ApiMethod.CheckTransformations`. Taking the branch out does not change the order of the other checks. The schemas branch now falls straight through to the relationships index check.

`ApiMethod.CheckTransformations` may still exist as an enum member. I need to check its other uses, such as permission or logging tables, before deciding whether to delete it. I also have to search for anything else that calls the removed action or the old preview name.

A test should confirm that a request to the table preview route still resolves to the same `ApiMethod` as before. It should also confirm that a path which used to match the check-transformations route no longer maps to `CheckTransformations`, and that this path falls through to whatever default the helper uses.